The code around the ad manager has picked up small bits of redundant syntax that make it noisier to read and review. One example is the expression that picks the cross-promotion ad type by level parity. In five places it wraps `AdTypes.CPOverAll` in parentheses that do nothing. The want is a readability-only cleanup: the same expressions, minus the clutter, with the even/odd rule still reading the same in every place that must stay in sync. Behaviour must not change. Even levels still get the category promotion and odd levels the overall one.

In `AdsManager` the level-parity rule appears in five methods: the method with the video-loaded check, `ShowCpLevelEnd`, `GetitNowOverall`, `GetitNowCategory` and `CancelCategory`. Each computes `Variables.current_level % 2 == 0 ? AdTypes.CPCategory : (AdTypes.CPOverAll)`. The parentheses around the false branch group a single enum member, so they change nothing. They only make a reader pause and wonder whether something once stood there. The comment above the first occurrence already says these handlers repeat the rule and must change together, so all five copies should stay textually parallel.

The code itself invites a bigger refactor: pull the ternary into one helper so the rule lives in one place. I am not doing that here. This pass is a syntax tidy-up that leaves structure alone, and a new member would widen the review surface. For the same reason I keep each line's existing spacing and indentation, tabs versus spaces, as it is. The other copies in the file use the same parenthesised form. Leaving any of them behind would break the "change them together" symmetry the comment asks for.

The same tidy-up touches neighbouring files as part of the sweep. It drops the casts in the `Instance` getters of `GameManager` and `LevelManager`. It removes the `.gameObject` hop before `GetComponent` in `HudController`, and the `.transform` hops on `target` in `NPCActivityController`. Those edits probably rely on `mInstance` already being typed to the subclass and on `target` already being a `Transform`; I'll confirm both compile. Nothing in `AdsManager` changes behaviour. A test only needs to pin the mapping: an even level such as 4 yields `CPCategory` and an odd level such as 5 yields `CPOverAll`, in the popup path, `ShowCpLevelEnd`, and the GetItNow and Cancel actions.